The item query's "active only" filter compares IsActive with an unquoted numeric literal alongside the string encodings 'T' and 'True'. Where IsActive is a text column, this mixed comparison can fail or misbehave. The filter should treat IsActive as text throughout and still accept all three true encodings.

When activeOnly parses as true, the WHERE builder adds a clause checking IsActive against 'T', 'True' and a bare 1. The first two are string literals and the third is an integer. The column evidently holds text, since 'T' and 'True' are compared as strings. A numeric literal against a text column can trigger an implicit conversion, depending on the backend behind the SDK query. That can throw a conversion error on rows holding 'T', or it can simply not match. Quoting the third value as '1' keeps all three comparisons string-to-string.

I am not dropping the '1' case, because some rows probably store the flag that way. I also want to avoid a cast on the column, which the other clauses in this builder never use. The comment above the clause should list '1' quoted so it matches the code. A test should pin that the generated clause contains only quoted literals. It should also check that the clause is omitted when activeOnly is false or missing.